When a report has two or more sub-items that each carry their own value list (subitem.not1), the Result cell's drop-down cannot be trusted. Today the only check covers a single listed row. With two listed rows, the list a row drops down can follow whichever row the grid drew last, not the row being edited, so a user may pick from the wrong strings. Each row should always offer its own strings plus an empty entry, regardless of repaint order. The picked values should also be saved against the correct tests, because wrong results in a report matter.

The current test sets not1 to 'Pos,Neg' on a single sub-item, X, in the "Broken" item. It clicks that row's val_ cell, builds the popup, picks the second entry and checks that the list reads Pos, Neg and an empty string and that the cell now holds Neg, then cancels. With only one listed row, it cannot show whether the list belongs to the row being edited or is shared state left behind by drawing.

The likely cause is that the grid picks the editor and its items per cell while painting, perhaps through a single shared repository item that is refilled for each cell drawn. The active editor would then take the list of the last cell painted, not the focused row. I think the fix belongs where the editor for the focused cell is built: the list should come from that row's own sub-item every time, not from whatever the paint path last set. Copying the items while painting and hoping the order works out would keep the problem, so I need to look at how the editor for the Result column is chosen and fed before I settle the exact spot.

For the test, I want a report with two listed sub-items, P1 with 'Pos,Neg' and P2 with 'Low,High', in "Panel70", assuming that item has both. For each row I click val_ and then refresh the grid control, so the other row's cell may be painted after the focus changes. That is the ordering that exposes the fault. Then I build the popup, click the second entry and close the editor.

The test should pin down that P1 lists Pos, Neg and an empty entry, and P2 lists Low, High and an empty entry. Rather than cancel, I save and read test_be for the saved id, limited to P1 and P2 and ordered by id. That should give P1=Neg and P2=High, which proves the pick reaches storage for the correct test and not just the grid cell.